The parameter classes for the log configuration, and the other Config parameter classes next to them, still carry their XML documentation in German. Tooltips, IntelliSense and generated docs therefore cannot be read by most of the team. All these summaries and parameter notes should be in English, with the same meaning kept.

While we are in these classes, we also want the members that nothing uses anymore taken out, so the types only offer what callers really need. That means the parameterless constructors and the log parameter's own description accessor.

CFGLogParam is a serializable parameter object for the log settings of a category or module. It has two constructors. One is parameterless and builds an empty parameter table through CreateParameterTable(null), creates an empty handler list and an empty log-level table, and sets RefreshResources to true. The other is a full constructor that takes module, category, description, level, handler class, parameters, handler list and levels. The properties Module, Category, Description, LogLevel, HandlerClass, LogParameter, LogHandlerList and LogLevels, the two auto-properties, and LogParameterCollection are all documented in German. The neighbouring classes CFGLogHandlerData, CFGLogData, CFGConnectorParam, CFGUser and CFGTemplateClient have the same German comments, and several of them also have an empty parameterless constructor.

Most of this work is translation. I want each summary to say exactly what it says now, including the details that carry meaning. Examples are "empty: all modules" for Module, "0 = off up to 10" for LogLevel, the table name "Parameters" with Name and Value, and the "level -> text" shape of LogLevels. I keep literal names and values as they are, such as "m_firstName", the password placeholder and "AD"/"TXT", so the docs still match the code. I change comments only. No signatures or defaults change as part of the translation.

The second part is cleanup. The parameterless constructors look like leftovers. Every caller I expect builds these objects through the full constructors. Before deleting them, I need to check the whole solution for `new CFGLogParam()` and the matching calls for the other classes. I also need to check for anything that builds instances by reflection, such as Activator.CreateInstance, XmlSerializer, or a data-binding or designer path, because those need a public parameterless constructor. The classes are marked [Serializable]. Binary-style serialization does not call a constructor, but an XML serializer would, so I still need to look at how these objects cross the wire. The alternative is to keep the constructors and mark them obsolete. That leaves dead API around, and the compiler gives a cleaner signal if anything still uses them.

For CFGLogParam, the parameterless constructor did real setup: empty collections and RefreshResources set to true. If any path still needs an empty instance, it now has to go through the full constructor. I also need to check what that constructor does with RefreshResources and with null handler lists or null level tables. Callers that relied on the true default after saving could quietly stop reloading the log settings. This edge case deserves a careful look before I remove the constructor.

Removing the Description property is a similar case. The constructor still accepts a_description, so the value probably still gets stored in m_description. But nobody will be able to read it back through this type. I need to check that no view, binding path or save logic reads or writes CFGLogParam.Description. Log dialogs probably show the target description through CFGLogData.LogDestination, but I need to confirm that and not assume it. If the backing field ends up written but never read, I may remove it or accept the compiler warning, depending on how the constructor uses it.

To verify, the solution must build with no remaining references to the deleted constructors or to Description. The log settings dialog must still open for a module and for a category. It must still show level, handler and parameters, and save them, with the settings reloaded as before when RefreshResources is meant to be set. A serialization round-trip of CFGLogParam, CFGLogHandlerData, CFGLogData and CFGConnectorParam over the channel the client really uses is the test that proves the parameterless constructors were not needed.